The Android alert box code reports which button the user pressed as the bare integers 1 (positive) and 0 (negative). This happens in the callback-based alerts, the awaitable alerts, the text-input alerts, and the fallback that resolves an alert dismissed by code. Nothing ties these numbers to the button meaning that shared code and callers rely on, so they can silently drift apart. I want every Android alert path to report its result using the project's shared positive and negative result values. The reported results, and so app behaviour, must stay the same.

The alert service here has two styles of API. The older methods take an `onSelection` callback and invoke it with 1 from the positive button handler and 0 from the negative one. The text-input variant does the same and also passes `text.Text`. The newer methods build a `TaskCompletionSource` and resolve it with 1 or 0, or with a `Tuple<int, string>` for the input dialog. They also register an entry in `m_pendingTasks` that calls `TrySetResult(0)` when the dialog is torn down from outside. So in ten places the meaning of "positive" and "negative" lives only in a literal.

That is the real problem. Callers in shared code compare the result against something. If they use named values from the core library while this platform file uses raw numbers, the agreement holds only by coincidence. Someone reading `SetResult(1)` has to guess whether 1 means OK or cancel. A future change to the shared meaning would not touch this file at all. The core utility namespace probably already has the positive and negative result values, since nothing else in the project needs to change for this. So I can import `Consortium.Client.Core.Utility` and refer to `AlertBoxConstants.Positive` and `AlertBoxConstants.Negative` directly.

I'm keeping the results as `int` rather than introducing an enum, even though an enum would read better. The method signatures return `Task<int>` and `Task<Tuple<int, string>>` and take integer callbacks. These are presumably defined by a shared interface that other platforms implement too. Changing the type would spread into every implementation and every caller. Named integer constants give the readability with no signature change. The behaviour stays identical provided the constants hold 1 and 0. I still need to check their actual values before relying on that. If Positive isn't 1, any caller that still compares against a literal would break.

The fallback path needs particular care. The `m_pendingTasks` closures resolve an alert that never got a button press. Today they treat that as negative, and they must keep doing so. The input variant must still carry the current `text.Text` in that case. The `TrySetResult` versus `SetResult` distinction stays as it is: the teardown path may race with a button press, and only the first one should win. I'm not touching `DismissDialog`, `ForceHideKeyboard`, or the `PreventBackKeyListener` setup. The callback-style handlers still remove the token from `m_alerts` before invoking `onSelection`, and their null checks stay.

Beyond this file, the other platform implementations of the same alert service probably still use literals. They deserve a look so all platforms agree, but they don't block this change. Shared callers that test results against 0 or 1 directly are also worth moving to the constants. That is a separate cleanup.

For tests, I'd pin down the mapping in each path. Pressing the positive button yields Positive, through both the callback and the awaited task. Pressing the negative button yields Negative. The input dialog returns the right constant paired with the entered text. Triggering the pending-task cleanup on an open dialog completes the task with Negative, or with Negative plus the current text for input dialogs. A button press after cleanup must not throw. A separate small assertion that Positive equals 1 and Negative equals 0 would catch accidental renumbering that would otherwise silently break existing callers.